Several identifiers and comments in the PlanFinderGH code carry typos or misleading names. Examples are a parameter called bathThreeGH, a generic helper whose parameter is named facadeTreeGH, WallWithExterior, "Garsshopper", "misssing", and "glasure". They make the code harder to read and search. Clean up the naming so it reads consistently, with no change in behaviour.

The validation method takes a parameter named bathThreeGH, which is a typo for bathTreeGH; the neighbouring bedTreeGH already follows that pattern. The generic helper SamePathCountIfThere<T> names its parameter facadeTreeGH even though it is generic over IGH_Goo and probably gets called for several trees. That name suggests it only handles facades. Renaming the helper's parameter to treeGH keeps it neutral. The logic stays the same: if the tree is not empty, the helper returns false when PathCount differs from boundaryCurveTreePathCount.

These renames are local to parameters, so call sites need no updates. I'll apply the same convention elsewhere: GetIntFromBranch's GHTree becomes treeGH, and gH_Point and gH_Number become camelCase. The WallWithExterior property is internal, so renaming it to WallWidthExterior means fixing its reference in the fit call too, along with the constructor argument. I'll also fix the comment typos. No new tests are needed beyond checking that the project builds and that existing behaviour is unchanged.